The in-process language dialog test in IndividualTests carries its own copy of the setup that MenuTests already has for starting the game in this process: it saves and restores the server-URL and Unity path environment variables, resets the host, loads the boot scene and picks a language. Several other tests likewise repeat the "tap the tutorial, type a name, see the first line" steps. The duplicates should be folded into the existing shared helpers, which need to allow a language other than English. The tests should keep checking exactly what they check today.

Today LanguageDialogClosesOrSwitchesTheLanguage makes its own folder with GameProcess.NewFolder. It records the three variables QUAVOTO_SERVER_URL, UNITY_PERSISTENT_DATA_PATH and UNITY_TEMPORARY_CACHE_PATH and sets them. It then calls Host.Reset, Scenes.Register, Scenes.LoadBoot and Host.RunUntilIdle, picks row 1 of m_dropdown and taps BtnSelect. Its finally block resets the host and puts the variables back. MenuTests.InProcess already does almost the same, except that it always picks row 0 and is private, and so is EndInProcess. I make both internal and give InProcess a language parameter that defaults to 0, so the MenuTests callers stay unchanged. The test then calls InProcess(server, false, language: 1) and cleans up with EndInProcess before stopping the server.

One check depends on the local folder: the cache file test looks for folder/cache/ms/lang/1. With the folder now chosen inside InProcess (through SaveTests.UseFolder), I build that path from Application.temporaryCachePath instead. That only works if the path follows the folder InProcess sets up, which I should confirm. EndInProcess clears the variables to null rather than restoring earlier values, and the test suite probably never sets them from outside. Once Environment is no longer used, the System using can go.

For the name-entry steps I split PlayTests.Named into an overload that takes a GameProcess already at the tutorial, and let the MenuTests and ChapterEndTests helpers call it. The MenuTests copy had a shorter first-line assertion; the shared one checks the full line prefix. The empty-name refusal check in MenuTests probably moves into PlayTests, and the comment should say so. The test should still pin down that the dialog closes without a change, that the language switches to 1, that the cached language file exists, and that the tutorial returns with no modal left open.